The ViewModels code carries leftover clutter: unused using directives, fully qualified type names where a using would do, and vague or English variable names in otherwise Spanish code. Tidy it up so the code reads consistently, with no change in behaviour.

The AuditoriaItem file imports CommunityToolkit.Mvvm.ComponentModel, CommunityToolkit.Mvvm.Input and GestorContrasenas.WPF.Services. Yet the class it defines is a plain data holder. Its Entrada property is written as GestorContrasenas.WPF.Models.Entrada because the Models namespace is never imported. I'll swap those three usings for a single using GestorContrasenas.WPF.Models and shorten the property type to Entrada. The swap only holds if the rest of the file, which I still need to check, uses nothing from the toolkit or from Services. If it does, the build will tell me.

The same cleanup runs through neighbouring files. In ExportViewModel I'm dropping System.Threading.Tasks and the System. prefixes on Action, DateTime and Exception, which probably relies on implicit usings being enabled. In MainWindow, ExportWindow and ExportViewModel I'm giving locals clearer Spanish names: n becomes importadas, newKdfVersion becomes nuevaKdfVersion, filasEj becomes lineas. None of this should change behaviour, so a clean build and the existing tests are the check.